The previous-period date range that GetFrondSkssq computes is wrong at the end date for monthly, quarterly and half-year periods. Shifting the end date back by whole months clamps the day to the target month, so the result can be the wrong day, e.g. the 30th of a 31-day month. The previous period should always end on the day before the current period begins, so that lookups of prior-period data cover the whole period.

Right now GetFrondSkssq shifts both BeginDate and EndDate back by the same number of months for the "06", "08" and "09" period types. AddMonths clamps the day to the length of the target month. That means a period ending on the 30th is moved to the 30th of the earlier month even when that month has 31 days, and an end on the 31st can drop to the 30th or fall in February. The existing comment even describes this behaviour, but for these period types it is a bug. These periods run to a month end, so the previous period has to end on the last day of its month, and the clamped date cuts off days.

The simplest correct end is BeginDate.AddDays(-1). The previous period ends exactly where the current one starts, so the result is always a month end with no calendar arithmetic on EndDate. I keep BeginDate.AddMonths(-n) for the start, because the start is the first of a month and AddMonths never clamps it. I leave the day, "13" and "10" cases alone. The "10" case says it mirrors the monthly case, but it is a one-off period and may not be aligned to a month, so I would rather not change it without looking further. I also update the comment. Tests should pin a quarter starting 1 July (previous end 30 June), a month starting 1 August (end 31 July), a month starting 1 March (end 28 or 29 February), and a half-year starting 1 January (end 31 December of the prior year).